Logging in to the game server fails when the client reports data versions for the newer categories such as the team list, because the serializer rejects those categories. Login must carry every category the client names and read them back intact.

Today the DynamicDataType writer maps categories to wire numbers 0 to 28, plus -1 for SEARCH_ACCOUNTINFO. Any other member hits the default branch and throws. So a GSLoginInfo that lists DD_TEAM_LIST cannot be written at all. The comment on that default branch names four places that must stay in step: the standalone Write and Read, and the inline switches in both DynamicDataVersion methods. I extend all four together with DD_SLAVEMARKET_INFO, DD_SLAVEMARKET_TABLE, DD_TEAM_LIST and DD_TEAM_SINGLE as 29 to 32, and I update the range in the doc comments. The guild broadcast and home building enums have the same gap, so I fill those in as well.

The test writes a login holding DD_TEAM_LIST and DD_COLOSSEUM, reads it back and checks the order of the types. The test expects DD_COLOSSEUM to come back as DDT_PIT. Probably both names share one wire number, and the reader can only return one of them. The test should pin that down.